The multipart form-data builder in the API upload code wraps each part header in a redundant outer string.Format("{0}", ...) call. This adds noise and an extra string allocation per field and per file. It should be simplified so it is easier to read, without changing any bytes that are sent.

When the multipart body is built, each form field header comes from String.Format(_FIELDTEMPLATE, key, values[key.ToString()]), and each file header from String.Format(_FILETEMPLATE, key, files[key.ToString()]). Each of these is then passed through string.Format("{0}", ...) before encoding. Field headers are encoded with UTF8 and file headers with ASCII. The outer format only returns its argument unchanged, so it adds nothing except an allocation and confusion for the reader. I will drop the wrapper and encode the inner format result directly.

I keep the encodings exactly as they are, including ASCII for file headers, even though that looks inconsistent. Changing it would change the bytes on the wire for non-ASCII file names, and that is outside this cleanup. The boundary writes and the File.Exists check also stay as they are. This fits the similar tidying of redundant temporaries elsewhere in the API. A test should capture the request body for a field and a file and confirm it is byte-for-byte identical to before.